On a cash register that has no cloud licence or device identity, opening the admin panel's settings section breaks. Asking the cloud for platform settings throws instead of failing quietly, so settings, the delivery-platform cards and the notification routing section do not load. The same happens when the cloud is unreachable. The panel should still load its local settings and platform cards, and the routing section should show a warning that the register is not connected to VelnoZo. A platform in test mode should keep working end to end: create a test order and accept it as a delivery (paket) sale.

Right now `PlatformBulutKanali.AyarlarAsync` calls `KimlikAsync` first. When `CihazKimligiAsync` returns no identity, `KimlikAsync` throws `BulutLisansReddi` with the licence-inactive message. It then calls `PlatformAyarlariAsync`, and any `BulutErisimHatasi` or `BulutIstekHatasi` from that propagates. Only `KendiCihazIdAsync` wraps the call in a catch for those exceptions plus `NotSupportedException`. The routing lookup falls back to `AyarlarAsync` when nothing is stored locally, and it has no such guard. So on an unlicensed register, anything that needs the routing or the settings DTO throws. The settings section probably loads these alongside its local options and platform cards, so one cloud failure takes the whole section down.

My fix is to treat "no identity, unreachable, or refused" as an ordinary outcome of `AyarlarAsync`. I'll return null in those cases instead of throwing. The interface `IPlatformBulutKanali.AyarlarAsync` becomes `Task<PlatformKasaAyarlariDto?>` and its doc says when null is returned. I'll move the existing catch filter from `KendiCihazIdAsync` into `AyarlarAsync` so the same four exception types are caught in one place. `KendiCihazIdAsync` then shrinks to a stored-value check, then `?.KendiCihazId`, keeping the `Guid.Empty` → null rule. The routing fallback becomes `?.Yonlendirme ?? BildirimYonlendirmeDto.Bos`.

I could instead keep the throwing contract and catch in each caller, such as the settings view model and the routing screen. That spreads the same exception list across several places and invites drift. The channel already decided once which failures mean "cloud not available", so reusing that decision at the source is cleaner. A nullable return also forces callers, through the compiler, to handle the missing case.

Edge cases matter here. Only the four listed exception types are swallowed. Cancellation and unexpected errors still propagate, and that is intended. The local store writes now sit inside the try, but they aren't among the caught types, so a storage failure still surfaces. Nothing is written locally when the call fails, so a later call retries the cloud. Other implementers of the interface, probably test fakes, need the new nullable signature. I also need to check that the routing view model reports `BulutVar` false with a warning message when it gets null or `Bos`, rather than assuming a DTO.

For tests, `KurAsync` needs a real cloud-backed channel without a licensed device. I'll add an optional `BulutIstemciAyarlari` parameter. When it is given, I build a `Bulut.Kasa` against a started `BulutSunucusu` and take its DI-registered `IPlatformBulutKanali`, which means exposing a `Kanal` property on `Kasa`. I also construct a `PlatformOtomasyonu` with `DpapiGizliVeriKoruyucu` and that channel and pass it as `Platformlar` in `YonetimBaglami`, mirroring how the app wires them. The device is never activated, so the identity is missing, which is exactly the failing scenario.

The first test opens the settings section and pins down five things. Routing has `BulutVar` false, `MesajTuru.Uyari` and a message containing "VelnoZo'a bağlı değil". The `Urun.VarsayilanKdv` options are populated, and platform cards exist. The second test enables the first card with test mode on and saves it, expecting success. It then opens platform orders, checks `TestPlatformu`, creates a test order, and accepts it. It asserts a success message, a stored order in `PlatformSiparisDurumu.Kabul`, and a single adisyon with `SatisKanali.Paket`. That shows acceptance doesn't depend on the cloud for test orders.